With the daily pay screen open while no daily top-up activity is running, any activity push or award result for another activity, such as a running gacha, hits a null activity and breaks. That push should go through untouched, so the other activity's info still updates.

Both ActivityManager_OnGetActivityAwardEvent and ActivityManager_OnServicePushActivityChange compare the incoming id against this.acInfo.id. The summary comment says this assumes Init has found the activity. When the panel is opened and no matching activity exists, acInfo is null. The first award event or activity-change push for any id then throws a null reference inside the handler. That probably aborts the push handling, so ActivityManager never records the other activity's info.

I'm adding a null guard to both handlers so that a missing acInfo just means "not ours": no refresh, no exception. I'm not unsubscribing or hiding the panel, because the panel may still legitimately be open. I'll also update the doc comment to say nothing happens when Init has not found the activity. The test opens DailyPayPanel with only a gacha defined, pushes a change for the gacha id, and asserts that ActivityManager.GetActivityInfo returns non-null for it.